When the hub switches pages, the page being left disappears at once instead of playing its out animation. The cleanup also removes the page being shown. The outgoing page should stay in place until its animation ends, and the new page should still appear.

The cleanup loop over _relativeLayoutForSubviews removes a child when it is "not newPage OR not _currentPage". That condition holds for every child unless the new page and the current page are the same view. So it strips out the page that is leaving, and probably the incoming one too, mid-transition. It has to be AND, so that only children that are neither page get removed. There is a second bug. After RemoveViewAt(i) the loop sets i = 0, and the i++ then moves to index 1, which skips whatever slid into index 0. Setting i to -1 restarts the scan properly. Walking backwards would also work, but the restart form keeps the loop's existing shape.

The test takes the last child of the layout as the home page. It calls NavigateToUrl("/3/Resources") and, in the same UI-thread call, checks that home's Parent is still the layout, since its out animation cannot have finished by then. It then checks that "Family Prayer Guide" is visible.